The private fields in CalculateMain carry a "camel" prefix, for example camelKSOZK1, camelCalculateList, camelAllOrder, camelWorkForms and camelDataManager. That does not match the naming the rest of the codebase is moving to, where private fields use an underscore prefix. Other classes in the same sweep follow that style, among them FormSelectBase, DialogMyNumberKey, PrintClass and MyNumberInputDialog1. The mixed prefixes make the code harder to read and search. Rename this class's private fields to the underscore style so it matches its neighbours, including the doc comment that mentions one of them. Behaviour must stay exactly the same.

CalculateMain holds several private fields. Three are static readonly instances of the calculate classes that it calls directly: the KSOZK1, KZKIHO and HHZ000 calculators. One is the dictionary of ICalculate objects keyed by FormName, built by MakeCalculateList. Two are static string arrays: the overall calculation order, and the work-form names WKYOFU, WZAKYO and WSELTB. The last is the DataManager instance passed to the constructor. All of them use a "camel" prefix. The related classes in this sweep are being moved to an underscore prefix followed by the rest of the name: camelD becomes _D, and camelDataManager becomes _DataManager. This file should follow the same rule so the project reads uniformly.

The rule is mechanical. I drop "camel" and put "_" in its place, keeping the rest of the name as it is. camelKSOZK1 becomes _KSOZK1, camelCalculateList becomes _CalculateList, camelAllOrder becomes _AllOrder, camelWorkForms becomes _WorkForms, and camelDataManager becomes _DataManager. I could have used a lowercase-first style such as _calculateList, or no prefix at all. I am not doing that, because the sibling files already settle on _PascalRest, and mixing styles would defeat the point of the change.

Every use of each field has to follow its rename. Inside MakeCalculateList's argument list, the three shared instances are passed alongside the freshly constructed calculators, so those references change too. In AllExecute, the call to Execute passes the order array, and the IsCloseKoseiForm flag on the KSOZK1 instance is read and reset. The X_ZEIRISHIADR path calls PartExecute_Calculate on the KZKIHO instance. The work-table lookup loops over the work-form names. The HHZ010/HHZ050 helper calls the two NODATABASE methods on the HHZ000 instance. The Execute loop indexes the dictionary. The group-calculation path passes the stored DataManager to AllExecute. The constructor assigns that DataManager field. The summary comment on the order array names the work-forms field, so I update it to _WorkForms. Otherwise the documentation would point at a name that no longer exists.

I need to watch the field initialisers. They are static readonly and depend on textual order: the dictionary is built from the three instances declared above it. Renaming does not reorder anything, so the initialisation order stays the same. I also need to avoid clashes. None of the new names should collide with the public members the class exposes, such as IsCloseKoseiForm, CloseTEZ, IsCalculateGroup and IsCalculateDBName. The underscore names are distinct from all of those. Because the fields are private, no other file can reference them, so the rename stays inside this class. Reflection or string-based lookups of field names are the only thing that could break. I should grep for the old names across the project to be sure nothing looks them up by string.

The string contents must not change. These are the FormName keys in the order array, the work-form names, and the "HHZ010" and "X_ZEIRISHIADR" comparisons. Those values are data keys, not field names, and altering them would change behaviour.

For verification, the build must succeed with no remaining "camel" identifiers in this class. The existing calculation behaviour should be unchanged. A full recalculation should produce the same results as before, the close-form flag should still propagate, and editing a work table should still trigger only that table's calculation. A quick search for "camel" across the project would confirm whether the sweep is complete here.